The token-kind value that parsed formula tokens carry goes by the type name TracedNode. That name says nothing about what it holds, so the token classes are hard to read. Every token should use one clearly named token-kind type consistently, and behaviour should stay the same.

SubItemDto stores its kind in CartIdReprompt, which is typed as TracedNode. It takes that kind through its constructor, exposes it via the CheckpointData override, and overwrites it in place in ForController, which returns this. The type really is the parsed-token kind. The base TParsedToken's HasAggregates masks it as a byte with 64, 32 and 63, and CastExpression compares it against named members. So the name is what misleads. I rename the type to TParsedTokenKind everywhere rather than wrap or alias it. A single clear name beats two names for one enum.

Because CheckpointData and ForController are abstract or virtual on TParsedToken, every override has to switch at the same time. That covers SubItemDto, Binary, RareFields, TraceLog, BooksService, BinderTarget and CastExpression, plus the other members using the type such as GetMethodName, SelectCalendar and GenerateKey. The enum member names and the casts stay the same, so nothing at runtime should move. A build plus the existing formula parse and evaluate tests should be enough. It is probably worth checking that ForController still mutates and returns the same instance.